When the fixed footer text (ConstDesc, when FactorConstDesc is 2) is printed on an invoice, one table string is swapped for another before HTML-encoding. If the replacement is markup, it gets escaped and appears literally on the printout. The substitution should take effect in the rendered output.

At present the footer branch takes display_info.ConstDesc, replaces the string StringTable.Get(13622) with StringTable.Get(27064), and only then runs the result through HtmlEncoder.Encode. Anything the replacement brings in is encoded along with the user's text. If 27064 is probably markup, such as a line break tag, it ends up escaped and is shown as literal characters rather than rendered. The comment above the block also says "before encoding," which describes exactly that behaviour.

I want to encode the user text first and apply the Replace to the encoded string, and update the comment to say "after". That keeps user content escaped while the inserted markup survives. One edge case needs a look: the search string 13622 has to look the same after encoding. If it contains characters the encoder rewrites, it will no longer match. The empty-text guard stays as it is. A test should use a ConstDesc that contains both the search string and HTML-special characters. It should check that the special characters are escaped and the replacement appears unescaped.